Several campaign tests repeat the same setup by hand. Each one sets the server user's campaign area, and sometimes the level, triggers a title-scene relogin, and then waits for that level's current-level mark on the map. Each copy hard-codes the map object path, and one copy never sets the level at all, relying on whatever level the user already has. This is easy to get out of step: a test can change the area but forget the level, or wait for the wrong path. Each test should be able to say in one step which area and level it starts at.

Today the relogin helper, TitleSceneRelogin, only sets TitleSceneStartup.Relogin, calls LevelTransition.LoadLevel to go back through TitleScene and LoadingScene, and waits up to 600 for a StartupScreen to appear on the ScreenStack. Everything around it is left to the callers. The Area2 level-1 test sets user.Campaign.Race and then waits 3000 for "CampaignArea2(Clone)/Level1/CampaignLevelItem(Clone)/CurrentLevelMark". The Area3 level-20 test and the Area2 level-3 switch-area test also set user.Campaign.LevelOrder, then wait for their own hand-written paths. So each test has three pieces that must agree: the race, the level order and the literal object path.

The cause is simply that the helper stops halfway. The part that defines "the player is now on this level's map" (the user data change and the map check) lives in each test rather than in the helper. I'll turn the helper into one that takes the UserData, the CampaignRace and the level order. It writes both fields onto the user, does the relogin exactly as before, and then waits for the current-level mark. It builds that path from "Campaign" + race + "(Clone)/Level" + levelOrder, keeping the same 3000 limit the callers used. That relies on the enum's string form matching the map prefab names, which it does for the three paths in use now, CampaignArea2 and CampaignArea3. I keep the StartupScreen wait in place so the order of checks stays the same. I'm not adding a second helper that leaves LevelOrder alone, because the point is that a caller can't forget it.

The edge case is the first test. It never set LevelOrder, yet it waited for Level1, so it was probably relying on the level the user already has after StartAtMainScreen. With the new helper it will set LevelOrder to 1 explicitly. That should be the same state, and it removes a hidden dependency, but it is a real change to what the test writes, so I want that test to still pass as before. The user is also changed before the relogin starts, same as before, so the server should see the new values when the client reconnects.

Nothing outside this test class needs to change. The three callers each become a single ReloginAt call. The Area3 test keeps its following assertion that ButtonSwitchArea exists. The Area2 level-3 test keeps tapping it. The first test keeps seeding Random with InitializeOfflineSeed(3) after the relogin, so the fight's draws are unchanged.

For checking, the existing tests are the specification. Each must still reach its level's map within the same time limits and then behave as before. If a race name ever fails to match its prefab name, the map wait fails after its 3000 limit with a clear assertion rather than a confusing later one. That is the behaviour I want the helper to pin down.